In the string concatenation instruction compiler, the last input is converted to the string type before it is added to the output statement, even though the other inputs are passed along as they are. This wraps that input in an unwanted extra conversion and makes it behave differently from the rest. The last operand should be referenced directly, like the others.

When building the final output statement for the concatenation, the compiler sets Cond to true if stringCardinality is greater than 2 and to GenerateEn otherwise. It sets Eno from GenerateEno or AutomaticalENOGeneration and gives the statement the single type stringType. It then adds a reference to ActualValues[stringCardinality], but first routes that value through ConvertToString together with instructionCompilerStatementList. That call probably adds a conversion statement to the list or substitutes a converted temporary, so the last operand ends up as a separate converted value. The earlier operands, concatenated directly when n is 2 or less or through tempRef otherwise, do not get that treatment, as far as I can tell.

I'll add ActualValues[stringCardinality] as the reference directly and leave ConvertToString in place for any other callers. I still need to check that this operand is already of the string type, or that the target accepts it without conversion. A test should cover cardinality 2 and cardinality above 2, and check that no extra conversion statement shows up for the last input.